Callers of GetServerVersion.GetResourseVersion pick the resource category by passing a raw number. In the word map, word items and the treasure box they pass the literal 2, and elsewhere an int cast of the AncientChinese level type. A bare 2 says nothing about which category it means, and nothing stops a wrong number being passed. Every call site should name the level type explicitly, so readers and the compiler can tell which category's version is being checked.

Right now, wherever the map decides whether a word counts as downloaded, it compares GetServerVersion.GetResourseVersion(list_Words[i].id, 2) with SystemUtil.GetWordResourseVersion. It only does this when the word is already on disk and serverAssetBunldesVersionList is not empty. The same magic 2 is used in WordItem and UnKnownBoxController. UI_OpenWordUIController already spells it as (int)GameLevelType.LevelType.AncientChinese, which suggests 2 is probably that enum's value, though I still need to check the enum. The weakness is the int parameter itself. Replacing every 2 with the cast would leave the door open to arbitrary integers. So I'm changing GetResourseVersion to take a GameLevelType.LevelType, and every caller passes GameLevelType.LevelType.AncientChinese directly, with no cast.

Once the signature changes, every call site must compile against the enum. That covers the three spots in this class, plus the download, path, URL and version-write calls in WordItem and UnKnownBoxController, and the cast calls in UI_OpenWordUIController. I also need to search for any other callers, including ones that pass other categories, and update them. Inside GetResourseVersion the lookup likely still compares against an int field in the server list, so the enum may need converting there; I'll look at that code. Behaviour should stay the same as long as AncientChinese really equals 2. A test should pin down that the enum overload returns the same version string the old call with 2 did for a known word id, and that the download checks still report a matching version as downloaded.